When a second service plan is opened on the same page, the account category list shows the wrong checked items: it keeps the first plan's checked categories, or fails to refresh at all. This happens most often when both plans share an account type. Each plan that is loaded should show its own account categories refilled and its own saved categories checked. Changing the account type by hand afterwards should still refill the list without re-checking items. Without this, users may edit or save a plan with the wrong categories.

When a plan loads, the code binds the account type combo and then sets its Value to the plan's Fruit_UsedByID, or to 3 when that ID is 0. Refilling the category list happens in accountTypeComboBox_ValueChanged. That handler resets accCategoryUltraComboEditor, loads categories for the current account type, and fetches and checks catNames only when catNames.Count is 0. So the checked names are effectively cached for the lifetime of the page, not per plan. There is a second gap. If the new plan's account type equals the combo's current value, setting Value probably raises no ValueChanged, so the list is never refreshed for the new plan.

I want to reset catNames to an empty list at the start of each plan load, so the handler's "load once" guard applies per plan. I also want to record the combo's value before assigning it. If the value after assignment equals the old one, I call the handler directly. If it differs, the normal event fires, so the handler never runs twice. I'd rather keep this guard than invoke the handler on every load, because that would duplicate work. I also don't want to drop the Count check, because a manual account type change must still not re-check items. The comment should then say "once per plan".

Some things still need a look. servicePlanCategoryIDs must already hold the new plan's values before this point, because the handler can now run during the load. Comparing values with Equals relies on both being boxed the same way. A test should load plan A, then plan B with the same account type and then with a different one, and confirm that B's categories are checked each time. It should also confirm that a later manual type change does not re-check items.